PromoteRewardGroup has an Init overload that takes a daily reward type and a reward index, scans the daily reward data sheet for a matching row and marks received days. It should go, so the group is only set up from a data row the caller already holds.

Right now Init(GDE_DailyRewardType, int) walks every GDS_DailyReward in the GDS_DailyRewardMgr DataList. It takes the first row whose DailyRewardType matches, calls Init(script) and then SetClearDay(_reward_index), and returns. If no row matches, it returns without doing anything, so a bad type leaves the group silently uninitialised. It also means this UI component reaches into the data sheet reader itself, while the other Init overload just takes the row. I'd rather have one entry point, where the caller resolves the row and decides what to do if it's missing.

I'm deleting the overload outright and not keeping it as a thin wrapper, because wrapping it would keep the silent no-match behaviour. Init(script) and the per-item setup above it stay unchanged. Before removing it, I still need to search the project for callers of the type-based overload. Each one must find the row itself and then call Init(script) and SetClearDay. The check is mainly that the project compiles, and that a group set up this way still shows the same received days for a given index.